A host and an equipment linked over HSMS on loopback do not behave correctly. Received messages are parsed as if they travelled in the wrong direction, so each side reads its own role's messages. After a separation or a failed TCP connect, the connection state is left wrong, and reconnect attempts come immediately instead of honouring T5. Both sides should parse incoming traffic in the right direction and retry only after the separation timeout.

When HSMS receives a message, it calls Message.Parse with a direction taken from Settings.Default.IsHost. A host gets HOST_TO_EQUIPMENT and an equipment gets EQUIPMENT_TO_HOST. That is the direction of what the side sends, not what it receives. A host receives equipment-to-host traffic, so I am swapping the two branches. The SECS-I receive path has the same inversion, with the HostToEquipment/EquipmentToHost names, and it needs the same swap so that both transports agree.

The connection error handler runs in NOT_CONNECTED or WAIT_FOR_CLIENT. Today it logs "Try reconnect in 2 seconds" and calls socket.StartConnect straight away, which ignores the configured T5. I will instead call Timers.SetSeperationTimer, set currentStateMain to NOT_CONNECTED, and change the log text to say the reconnect follows T5. I am also setting NOT_CONNECTED in the separation path, after the control transaction timer is cancelled and the socket is closed. Without it, the main state stays stale while the T5 timer runs. I still need to check that the T5 expiry handler actually calls StartConnect from NOT_CONNECTED, and how passive mode reacts to this state. A loopback test with two GemController instances in separate app domains and short T5/T7 values should check that a request like S1F1 is parsed correctly on each side, and that an active side started before the passive one connects only after T5.